The order data layer now reads and writes SQLite tables under the fenteren_ prefix, and the helper namespace is FenteRenHelpers. This form's startup upgrade routine and its page-config setup still use the old yida_ table names and YiDaHelpers. So the upgrade's ALTER, CREATE, DELETE and UPDATE statements would hit tables the rest of the program no longer uses, and the page-config code would not build against the renamed namespace. Every table name and helper reference in this form should match the new naming. The form should also drop the namespace imports it no longer needs.

Right now this form runs a long startup upgrade against the local SQLite database through orderbll.ExecuteScalar. It deletes orders with status '等待卖家发货' and adds columns such as outPlatformOrderNo, isTui, isShowColor, skuColor, invoice_status, waybill_status, b_status, express and expressNO. It creates an index on outPlatformOrderNo and a fahuodan table. It deletes rows with an empty or NULL sellerMemberId. It backfills name, mobile and address from toFullName, toMobile and toAddress. Every statement names its table with a yida_ prefix: yida_order, yida_order_list, yida_product, yida_product_sku, yida_print_record and yida_contacts. SetPageConfigs builds AllOrderPages.PageConfig through the YiDaHelpers namespace.

The rest of the order code has moved to the fenteren_ prefix. The status-refresh form now updates fenteren_order and fenteren_order_list. If this routine keeps the old names, its migrations and cleanups run against tables the program no longer reads. Nearly every statement sits inside its own try with an empty catch, so the mismatch would never surface. Columns the sync code depends on would just be missing from the fenteren_ tables. The helpers namespace has also become FenteRenHelpers, so SetPageConfigs has to follow it or it won't compile.

The fix is a straight rename inside the SQL text and the namespace references. I'm not adding a mapping layer or a configurable prefix. These strings are literal, one-off migrations, and the rest of the code hardcodes table names the same way, so a literal rename keeps them consistent. I have to be thorough because the catches hide any miss. That includes the quoted identifiers in CREATE INDEX and CREATE TABLE. It includes the multi-statement ALTER batch that adds name, name_hash, mobile, mobile_hash, address and address_hash. It also includes the qualified references in the UPDATE backfill, such as fenteren_order.toFullName. A single leftover yida_ in a column qualifier would quietly break the whole UPDATE.

I'm also trimming the using list. The valvoria.PublicControl, Source, PublicClass and YiDaHelpers imports are no longer needed here, nor are Ocean.SDK.Net, the order and youzan param namespaces, Com.Ixvonex.Product.Ws, TopSdk.Request, the LansaVik imports and readrecord.DAO. Once those are gone, a bare File probably becomes ambiguous against a type in one of the remaining namespaces, so I alias File to System.IO.File. Before dropping each import I still need to confirm that nothing else in this file uses a type from it.

The edge cases are mostly about the upgrade running repeatedly. ADD COLUMN and CREATE INDEX both fail on the second run, and that failure is meant to be absorbed. In the batched ALTER, an existing name column stops the rest of the batch, which is the intended behaviour. The renames don't change this logic. What I can't settle from this form is what happens to a user whose database still has yida_ tables. Whether those tables get created or renamed under the new prefix is decided wherever the schema is first set up, and that still needs a look.

A test should open a database that has the fenteren_ base tables. It should run the upgrade and then check through PRAGMA table_info that each expected column exists on the right fenteren_ table. It should also check that the outPlatformOrderNo index and fenteren_fahuodan exist. It should confirm that rows with an empty or NULL sellerMemberId are gone and that mobile_hash is backfilled only where it was empty. Running the upgrade a second time should leave the data unchanged. A simple search of this file for any remaining yida_ or YiDaHelpers is also worth keeping.